Tree sets can throw a null reference error when their job-completion callback runs after the owning controller or its iso object has gone away, for example after a scene change or removal. The completion handler should still finish its remaining work without crashing, and the callback should only exist once the tree set's unique id is set up.

In the coroutine, the callback object JobCallBackForTreeset is created before posX, posY and uniqueId are computed. If anything in the callback reads parent.uniqueId, which is probably the case, it could see a stale or empty value. So I want the callback constructed only after uniqueId is assigned. Later, jobCompleted reads parent.isoObj.positionX and positionY without any checks and calls Util.writeCollisionCell. When the job completes after the controller is destroyed or isoObj is cleared, that dereference throws. Because of the exception, the scene-dependent logic after it never runs.

My fix is a null guard on parent and parent.isoObj around just the collision-cell write. I am not returning early, because the MAP_SCENE_NAME branch after it should still execute. Whether that branch itself touches parent needs a look. A Unity-destroyed parent compares equal to null through the overloaded operator, so the check also covers destroyed objects. A test should complete a job after the controller or its isoObj is gone and confirm there is no exception and no collision write. It should also confirm that a normal completion still marks the cells.